The log event kinds have names that don't match the messages they produce. "MissingCamera" writes the camera-connection-off text, "HeaterFailure" writes the heater-not-normal text, and so on. This makes the mapping hard to follow for anyone wiring a new state-change logger to the repository. The event kinds should be named after the message each one writes. The repository must keep writing exactly the same text, because the log analyzer parses that text to classify failures and total the down time.

The message-building switch in the log repository maps each LogType to a LogMessages constant. It adds "IP" plus the camera or controller address for the four connection events. The case labels use failure/recovery wording: MissingCamera, RecoveryCamera, MissingController, RecoveryController, HeaterFailure, HeaterWorking, PowerFailure, PowerWorking, TemperatureFellBelowNormal and TemperatureFellToNormal. The constants on the right-hand side already use connection-off/on, is-normal, supply-off/on and dropped wording. The new state-comparison logger emits CameraConnectionOff, PowerSupplyOff, HeaterIsNotNormal, TemperatureDroppedBellowNormal and similar, so the enum is probably being renamed to mirror the constants. Once that happens this switch no longer compiles unless it follows.

I'll relabel each case so that it matches its constant one for one. I'll leave every right-hand side alone: the format string, the constants and the choice of cameraIp or controllerIp. TemperatureRoseAboveNormal already fits and stays as it is. I'm keeping the "Bellow" spelling in TemperatureDroppedBellowNormal, because it has to line up with TemperatureDroppedBellowNormalMessage and with the logger that uses the new names. I shouldn't add any default handling or alias the old names, since doing that would hide a missed rename. Any other code that uses the old names, such as the remaining cases below this block and other callers, still needs a look. A test should write every LogType through the repository and check that the stored text is exactly what the analyzer's LogMessages expects, including the "IP" suffix on the connection events.